The stage window still writes the demo setting as a raw integer cast from an old device-mode enum. The stage settings now keep the demo mode as a named mode: None drives the real devices, and CrawlerRelease is the demonstration mode, whose scans are discarded. Checking or clearing the demo checkbox should store the matching mode so that it reads back correctly from ProfileStage.ini. This file should also stop depending on namespaces it no longer uses, so that it builds against the restructured stage code.

Right now the demo checkbox handler stores `(int)(DeviceMode.Demo)` or `(int)(DeviceMode.PRODUCT)` into `commonProps.StageProp.DemoMode`, and a comment explains that the mode is kept as an int. `StageProperties.DemoMode` is now typed as the `DemoModes` enum and loaded from the ini with a default of `DemoModes.None`, so an int assignment no longer fits. The clean fix is to store the enum directly: checked maps to `DemoModes.CrawlerRelease`, unchecked to `DemoModes.None`. I won't try to keep `DeviceMode` alive and convert between the two, because the property and its enum are the single source now. The old comment about ints goes stale, so it should be reworded or dropped. I also need to check how the checkbox is initialised from the stored value, probably somewhere in this form, so that reading compares against `DemoModes` too.

While I'm here, the usings for AppController, Initialize, Communication, MiraTo.Focus, ResultsWorkers and BackgroundProcesses probably only served older code and can go. Whether `DeviceMode` is used anywhere else still needs a look. The `ProjectInformation` local can become `var`, which likely avoids needing its type's namespace here. `AutoAdjustListColumnWidth` becomes an instance method, and its callers must still compile. A test should toggle the checkbox and assert that `StageProp.DemoMode` equals `CrawlerRelease` or `None`, and that the value round-trips through the profile.